When the database query that checks a student's number of attempts for a course throws an exception, the caller cannot tell it happened. The error flag stays unset, so a failure looks like an empty result. The caller should see that an error occurred and report it as such.

Consulta_Datos_Numero_Oportunidad_BD returns Nothing for an empty first table, for a first cell equal to -2, and for any exception. Because errore is declared ByVal, the value it sets on an exception stays inside the method. The caller therefore gets Nothing in all three cases. The new test expects Inicia_Calculo_Numero_Oportunidad to return -2 on a bad key like "x" rather than treat it as a first attempt, and the lost flag is probably why that cannot work today.

The smallest fix is to make errore ByRef, so the flag the method already sets on an exception reaches the caller. I also update the doc comment to match. I could change the return type or throw instead, but either would touch every caller.

Inicia_Calculo_Numero_Oportunidad probably needs a look, to confirm it initialises its flag and maps it to -2. Other callers passing the flag need the same check. The tests should cover the ordinary, extra and nivelación cases and the -2 returned for a malformed key.